The shared utilities class in PELLATOR.Common still hardcodes SharePoint system names as string literals. These include the "Title" lookup field, the "Master Page Gallery" list, the "Local SharePoint Provider" search provider, the "Local SharePoint sites" content source and "TaxonomyHiddenList". The feature receivers are moving their literals into the central constants so names are kept in one place and typos cannot slip in. These helpers should follow the same approach, so that every reference to these well-known names is consistent across the solution and behaviour stays exactly the same.

Today the common utilities address several built-in SharePoint artefacts by literal strings. The lookup column builder sets LookupField to "Title". AddPageToMasterPageGallery, UpdatePageHTML and CreatePage each index web.Lists (or the root web's Lists) with "Master Page Gallery". The result-source helper picks its provider from federationManager.ListProviders() using "Local SharePoint Provider". The content-source helper looks up "Local SharePoint sites" before removing a start address. The taxonomy column helper calls TryGetList("TaxonomyHiddenList") and repeats that same literal in its exception message.

The Master Page Gallery name appears three times, and the hidden list name twice within one method. If one copy gets mistyped, the failure only shows up at runtime, as a missing list or a wrong lookup. The feature receivers are being moved onto Constants in the same change: site column names, taxonomy group and term names, search keys and profile sections. It makes sense to bring this file into line so that one place defines each name.

I'll use entries in Constants rather than local private consts in this class. Other code, such as the Structure receiver that also relies on the hidden list, probably needs the same names, and Constants already groups things by area. The entries go under Constants.SiteColumns.Title, Constants.Lists.MasterPageGallery, Constants.Lists.Taxonomy, Constants.Search.System.LocalSharePointSearchProvider and Constants.Search.System.SourceLocalSharePointSites. I need to check that these exist in the constants file with values identical to the current literals, including casing and spacing. SPListCollection indexing by title and the provider and content-source indexers all match on these exact strings, so any drift would break provisioning. The exception message for the hidden list should use the same constant, so that the message names what was actually looked up.

Nothing else about control flow changes. The null checks, the StreamReader loading, and the way CreatePage resolves the gallery from Site.RootWeb all stay as they are. The Master Page Gallery title is a display name and may differ on non-English sites. Centralising it doesn't fix that, but it gives one place to switch to a URL-based lookup later. I won't change that behaviour here.

For verification, a test or a quick assertion should pin each constant to its prior literal value: "Title", "Master Page Gallery", "Local SharePoint Provider", "Local SharePoint sites" and "TaxonomyHiddenList". Then refactors can't silently alter them. Beyond that, building the solution confirms that every referenced constant resolves, and a feature activation on a test farm exercises the gallery and search paths.